In the health-card reading routine, the two APDU response buffers are called `response1` and `response2`. Those names do not say which command filled which buffer. Anyone maintaining the code has to trace back to the Transmit calls to learn which one holds the SELECT reply and which one holds the READ data that is parsed into IDUser, nome and cognome. The buffers should be renamed so each name states its purpose. Behaviour must stay exactly the same. This is part of a wider readability cleanup in the client application.

The routine sends two commands to the card through `rfidReader.Transmit`. The first is a SELECT of the master file into a 110-byte buffer. If that succeeds, a READ binary goes into a 112-byte buffer. The reader is then disconnected with a reset. If rc is Success and bytes 110 and 111 are 0x90 0x00, the code builds three strings from the read buffer, each stopping at the first zero byte: IDUser from indices 0–9, nome from 10–59, and cognome from 60–109. The trouble is the numbered names. `response2` is used ten times, and its number says nothing about what it holds.

I'll rename `response1` to `selectResponse` and `response2` to `readResponse`, to match the existing `SelectMaster` and `Read` command arrays. I'm considering pulling out the three nearly identical copy loops, or naming the offsets as constants. I'm keeping this to a rename, though, so it can be checked line by line and nothing about the parsing can shift. The same kind of rename, a vague local given a descriptive name, is being done elsewhere. For example, `str` becomes `risposta` in the preferences-change handler.

Things to get exactly right: every use of the old names must be replaced, including both `ref` arguments to Transmit. The buffer sizes (110 and 112), the status-word indices 110 and 111, and each loop's bound and zero-terminator check must stay exactly as they are. `pioRecvPci` is reused between the calls and stays as it is. No test should change. If there is a test around this read path, it should still show that a good response gives the same IDUser/nome/cognome, and that a response without 0x90 0x00 still does not return true from this branch.